The plugin class in Brarovo.Front.Api.CloseFiscalSessionPlugin keeps its disposable registrations in a public list whose name is misspelled as "subsciptions". The typo makes the code harder to read and search, and it shows up in the public surface of the class. The list should carry the correctly spelled name, and every place that fills or disposes it should use that name. Behaviour must stay the same: the same menu buttons and cloud context are registered and released on dispose.

The class holds a public List<IDisposable> named subsciptions. In setup it adds the results of AddButtonToPluginsMenu for "OpenSession", "ResetOrderCounter" and "CloseSession", plus AddButtonToWindowsServiceMenu for "OpenSession" and "CloseSession". After calling Register(null) on a new CloudContext, it adds that context to the list too. Dispose loops over the list and disposes each entry. The only problem is the misspelled field name. The registration order and the disposal logic are fine.

I'll rename the field to subscriptions and update every use in this file: the declaration, the loop in Dispose, the five button registrations, and the cloudContext add. I considered making the field private or readonly at the same time, since nothing here needs it public. That would be a real API change rather than a spelling fix, so I'm keeping its visibility as it is. Because the field is public, anything outside this class that refers to subsciptions would stop compiling. I believe nothing else in the project uses the old name, but I still need to search the rest of the solution to confirm before relying on that.

Nothing changes at runtime, so there are no new edge cases. I'm leaving the similarly misspelled handler names OpenSessioButtonClick and CloseSessioButtonClick alone so this change stays focused on the field. A build is the main check. If there is a test, it should confirm that Dispose still disposes every registered button subscription and the cloud context.